The method that sends an email using a server from the SERVER_INTERNET table opens a database connection and never closes it. Each call, whether the email goes out, the server ID does not exist, or sending throws, leaves a connection behind. After enough sends the application can run out of pooled connections and other database work starts failing. The connection should always be released when the method finishes, on every path. What the user sees must not change: the same messages, the same true/false results, and the same email content and SMTP settings.

The method builds a SqlConnection from Program.Variables.WBaseMG, opens it, and builds a SqlCommand that selects from SERVER_INTERNET by ID_SERVER. It runs the command with ExecuteNonQuery and then again with ExecuteReader. If the reader has no rows, it shows "Servidor seleccionado inexistente" and returns false. Otherwise it reads one row and uses NOMBRE, SERVER, PUERTO and PASSWORD to build the MailMessage and configure the SmtpClient. It sends, shows "Mensaje enviado", and returns true. Any exception goes to the catch block at the end of the method.

Nothing in this flow ever closes or disposes WSql. The early return, the successful return and the exception path all leave the method with the connection still open. The reader VR stays open as well. Those connections go back to the pool only when the garbage collector finalizes them, so heavy use of this method can probably exhaust the pool well before that happens.

With three ways out of the method, one of them through the outer catch, I want a single construct that covers every exit. A using block around the SqlConnection does that. Disposal runs on both returns and also before control reaches the catch when something throws. Closing the connection also ends the open reader. I could add an explicit WSql.Close() before each return plus a finally block, but that repeats the cleanup and is easy to get wrong when someone adds another return later. The SmtpClient already uses the same using pattern, so this also matches the code around it.

The real decision is scope. The mail-building code reads from VR right up to the point where the credentials are set inside the SmtpClient block. So the simplest correct option is to put everything from opening the connection down to the final return true inside the using. The cost is that the connection stays open while the SMTP send runs. Copying the fields into locals and closing earlier would be tighter, but that is a larger restructuring and changes more lines than this fix needs. I'm limiting this change to making sure the connection is released, so the query itself, the MailMessage handling and the messages shown stay exactly as they are. Apart from the using block around the connection, only the indentation changes.

Edge cases to check are the ones the old code leaked on. The first is an ID with no matching row, which returns false from inside the block. The second is an exception from MailAddress, from reading the file attachments, from Convert.ToInt32 on PUERTO, or from Send. In each case the return value and the message box must be the same as before, and the connection must be closed before the method exits. Nothing outside the method needs to change, because its signature and return values stay the same.

For tests, the main thing to pin down is that repeated calls no longer grow the count of open connections. That means many calls with an ID that does not exist, and many calls that fail during sending, after which a fresh connection from the same pool must still open without delay. A successful send should still return true, and the missing-server case should still return false.